The control library's dependency property registrations and property setters are full of redundant casts, such as (double)0.25, (object) value and (PropertyMetadata) new FrameworkPropertyMetadata(...). They add noise and hide the intent. The code should be cleaned up so it reads naturally, with behaviour left unchanged.

In PanAndZoomViewer, the AnimationDuration default is written as (double)0.25 and the ViewportHeight key's default as (double)0.0. Both literals are already double, so the casts do nothing. The same habit shows up across the sibling controls. Values are cast to object before SetValue or a PropertyMetadata constructor, FrameworkPropertyMetadata is cast up to PropertyMetadata, delegates are cast to System.Delegate, and collections are cast to IEnumerable. Each of these is an implicit conversion the compiler already performs, so I am dropping them.

The one thing to be careful about is the boxed default type. A dependency property typed double rejects an int default, so I have to keep the decimal point in 0.25 and 0.0 and must not shorten them to 0. Removing the (double) casts on PixelWidth and PixelHeight is fine because the int-to-double conversion stays implicit. There is no behaviour change to test beyond checking that each control still registers its properties and loads with the same defaults.